The enter and exit trace lines written by InitializeModule never show the object passed in with the module name. The value is handed to the format call, but the template has no slot for it. When diagnosing module initialization, the trace should include that object so the call can be understood.

InitializeModule writes a "+InitializeModule" line before delegating to inner.InitializeModule and a "-InitializeModule" line after it. Both go through Trace.WriteLineIf gated on ssIntf.Enabled. Each string.Format call passes four arguments: DisplayName, the timestamp, moduleName and o. The templates only reference {0} through {2}, so string.Format quietly ignores o and it never reaches the trace.

The fix is to append a "|{3}" placeholder to both templates, keeping the pipe-delimited layout the other fields use. That way anything splitting these lines on "|" just sees one more trailing field. I'll change both enter and exit lines so they stay symmetric. A null o formats as an empty string, so there's no exception risk. A complex object will render via its ToString, probably just its type name. A test with tracing enabled should check that both lines end with the object's string form.